The code that relabels and re-icons the Skills tab refers to that tab by a bare index 1 in many places, in both the apply path and the undo path. The meaning of that number is given only by a comment, and if the tab order ever changes, every occurrence has to be found and edited by hand. The tab position should be stated once under a readable name, with no change to what players see.

Right now the stats-tab action reads the word and icon lists from `_view` and checks `words.Count > 1` and `icons.Count <= 1`. It then reads and writes `words[1]` and `icons[1]`, and on the first pass it stores `icons[1].sprite` in `_skillsIcon`. `StatsUndo` repeats the same index to put back `Loc.TabSkills` and the saved sprite. The only thing that explains the 1 is the comment "Index 1 is the Skills tab". There are about a dozen literal uses across the two lambdas, and if one is missed, apply and undo would act on different tabs.

I'll replace every one of those literals with a single named constant, `SkillsTab`. It probably goes next to the other static fields of the class and has the value 1. I'm choosing a constant over a helper that returns the word or icon because the bounds checks (`Count > n`, `Count <= n`) and the Unity null-truthiness checks already sit inline. Keeping them as they are means no condition changes. I have to keep the comparisons exact: `>` stays `>`, `<=` stays `<=`, and the `SkillsTab` constant just takes the place of 1. The comment that names index 1 can now point at the constant instead.

Behaviour must stay the same. The label is written only when it differs from `head`, the early return still happens when the icon slot is missing, and undo still restores the sprite only when `_skillsIcon` is set. A test should confirm that apply swaps the text and sprite at the Skills slot and that undo restores both. It should also confirm that lists with too few entries are still left untouched.